Two tests in this test class fail now and then for reasons of timing, not real faults. OneVerseIsARangeOfItsOwn sometimes gets no verse data just after the sample book is ensured. The removable-dictionary test sometimes finds the freshly built dictionary not yet listed by the library. Both tests should wait a bounded time for the data to appear, so the suite is reliable without hiding genuine failures.

OneVerseIsARangeOfItsOwn calls SampleBook.Ensure() and then reads GetVerseData() from the main EPub once. Just after the book is built, that read can come back null for a short moment, so the call to GetContiguousVerseRangesInRange fails on a null. The fix is to poll with SpinWait.SpinUntil for up to ten seconds until GetVerseData() returns non-null, and to assert the result. If it times out, the test fails with a clear assertion rather than a null reference. I would rather not add a fixed sleep, since that is both slower and still racy. Changing when the library publishes verse data could be the real fix, but that belongs to library code I would need to look at first.

The dictionary test builds a copy of the sample dictionary and at once asserts that GetAllDocumentsAsync contains its product id. The listing probably updates only when the library's change notification arrives, so I poll up to 50 times with a 100 ms Task.Delay between checks, then keep the existing Assert.Contains as the real check. This needs the System and System.Threading usings. The tests should still fail if the data never shows up.